The inventory progress bar can throw a null reference during the inventory-ready tutorial step. This happens when the building has no current inventory. The bar should keep working in that case, and should simply show the normal timer and cost instead of the tutorial's zero cost.

Right now the progress bar checks three things to decide whether to show a zero speed-up cost. First, that TutorialHandler.get.currentTutorialData is not null. Second, that its EventGame equals TUTORIAL_EVENT_INVENTORY_READY. Third, that TargetID[1] equals buildingType.inventoryCurrent.ID. Nothing checks that inventoryCurrent exists. A building without a current inventory, while that tutorial event is active, therefore dereferences null and breaks the UI update.

I'll add a null check on buildingType.inventoryCurrent before reading its ID, placed after the EventGame test. Because the && short-circuits, a missing inventory just fails the condition and the normal branch runs. I'd rather guard here than make inventoryCurrent never null, since other code probably depends on null meaning "no inventory". The comment's assumption that TargetID has at least two entries is left as it is. A test should cover the ready-event tutorial with a null inventoryCurrent: no exception, and the real cost is shown. A second test should confirm that a matching inventory still shows 0.